The order-placing UI tests fail whenever they run outside 08:00–22:00 Seoul time. The app refuses orders then with "운영시간은 08:00~22:00 입니다.", so the tests never reach 접수하기. They should recognise that window and check the refusal instead of failing.

In AppRun there is already an InMaintenanceWindow property that converts UtcNow to Asia/Seoul and checks whether the hour is below 7. Nothing covers service hours, though. Several tests tap "오더 접수" and then go straight on to "접수 확인" or "접수하기" and the order lookups. Off-hours the app shows the 운영시간 message instead, so those steps wait and fail. I'll add a sibling static property, OutOfServiceHours, built the same way. It is true when the Seoul hour is < 8 or >= 22. Because the check is on whole hours, 22:00 itself counts as closed and 08:00 as open.

In each order test, right after "오더 접수", I'll branch on this property, Expect the exact refusal text, and return. Then night runs still assert something real rather than being skipped. Reusing the Asia/Seoul conversion keeps it consistent with the maintenance check. The affected tests are the order-flow methods across the test files, and they probably need the same guard wherever an immediate order is submitted.